On a fresh install, or after an upgrade that adds columns, the offline database can fail on the first query with "no such table" or missing-column errors. Table setup can still be running when the first queries arrive. Every read or write of offline users, the last reset date or pending transactions should find its table ready.

The LocalDbService constructor opens a SQLiteAsyncConnection and calls CreateTableAsync for OfflineUser, LastResetDate and PendingTransactions. It never awaits the returned tasks, so the constructor returns while table creation is still in flight. Any method that runs right after construction, such as getting the current offline user, can race ahead of the table it needs. The error would be intermittent, and it would show up mostly on first launch or when a schema change adds columns.

A constructor can't be async, so I'm blocking on each task with Wait() instead of moving to an async factory or lazy init. Those would need every caller changed, and they would probably also need a look at how the service is registered. Blocking adds a short one-time cost at startup, and there is a possible deadlock if the service is built on a UI thread with a captured sync context. sqlite-net generally runs its work on background threads, so that risk is probably low, but I should check it. A test should open a new database and query each table immediately after construction, with no errors.